Reading the EE data or flashing the unit can crash or hang the diagnostic tool. When the unit answers with fewer EE lines than expected, the read throws instead of reporting a failed read. During bootloader programming, a serial read that times out throws out of the flashing routine instead of counting as a failed step. Waiting for a prompt can also loop forever if the unit keeps sending data that never contains the prompt. Each of these cases should end as an ordinary failure that the caller can handle, and never as an exception or an endless wait.

There are three separate failure paths, all in the serial communication code, and each lets an unexpected reply escape as an exception or a hang when it should show up as a normal false or failed result.

The first path is the EE parsing. The comment in the shape-table reader already says that ReadEE can return fewer than 14 filled entries, that a null entry then throws, and that the method has no catch of its own. The foreach reads data.Length straight away, so a missing line becomes a NullReferenceException. The checksum path does the same thing with dataread[i] across its 84 entries. In both places the validation condition is already the gate for well-formed lines, so the smallest fix is to put a null test first in that condition. That makes a short line follow the same path as any other malformed line and fail the read. I prefer that to a try/catch around the loop, because the existing design treats bad lines as data and does not treat them as exceptional. I will update the comment so it describes the new behaviour.

The second path is the bootloader flash. Each ComunicationPort.Read runs right after a fixed sleep and relies on the byte checks that follow it (BootRsp[4]/[5], or [38]/[39]) to decide whether the step worked. If the port has a read timeout set and nothing arrives, Read throws TimeoutException, which probably aborts the whole programming routine. I will wrap only those three reads and swallow only TimeoutException. The byte checks then see whatever is left in BootRsp and reject the step, and the existing failure handling takes over. Other exceptions, such as a closed port, should still surface.

There is an edge case with that buffer. Once a timeout is caught, BootRsp keeps whatever it held before the read. The comment relies on BootRsp[39] staying at 0xFF after a short read, so the buffer is probably prefilled. I still need to check that it is reset before each attempt. If it is not, a stale 0xAA 0x00 from an earlier block could pass the check.

The third path is the prompt wait loop. At the moment waitcnt only advances in the idle branch, so a unit that streams bytes without ever sending the prompt keeps the loop running with no limit, and the comment even says so. I will make every poll count, incrementing the counter and sleeping 5 ms in the data branch as well. The bound then stays at TimeOutms/5 polls whether or not data is arriving. Any branch that has already matched the prompt still returns true before the counter matters. This does shorten the wait for slow but chatty replies, because the budget now covers the whole wait and not only the idle gaps. Callers that pass a small TimeOutms may need a look. I will rewrite the comment to match.

Tests should pin down four things. An EE reply with null entries gives a failed read, not an exception, in both the shape-table and checksum paths. A flash step whose Read times out reports failure and does not throw. A stream of bytes with no prompt makes the wait return after roughly TimeOutms, probably with false. A prompt that arrives inside the window still returns true.